The VRML export gets signs wrong in two cases. A point group whose coordinate is already negative comes out as a double minus, such as "--0.06". A part moved by exactly 1 is written at -1. Exported models must place these correctly.

The point-group writer builds its translation line by placing a literal minus in front of each stringified coordinate. It uses "translation -" for X and the " -" separator for Y and Z. That is fine for positive values, but a negative KoordinateY of -0.06 becomes "--0.06", which is not a valid number. The right approach is to negate each coordinate numerically and join the values with plain spaces. Then -0.06 becomes 0.06 and positive values still come out negative. Separately, the rounding helpers turn a result of exactly "1" into "-1". The comment there calls it a special correction for augmentation 1. It also corrupts an ordinary translation of 1.0, so I drop that special case from both helpers.

In the test, I set point 2's KoordinateY to -0.06 and the child part's TranslationZ to 1.0, then rewrite. I assert a point-group translation that starts with "-0.01 0.06". I also assert "translation 0.002 0.002 1" followed by a newline, which pins that the value is no longer -1.